The slot machine script assumes exactly five reels. It hard-codes that count in the per-frame spin update, in starting a spin, in building payline positions and in rebuilding the reels. That blocks slot layouts with a different number of reels. With fewer reels these places index past the end of the reel array, and with more reels the extra reels are ignored. Reel handling should follow however many reels are actually configured.

Several loops in VegasSlots iterate `for (int i = 0; i < 5; i++)` over `reelInfo`: the spinning branch of the update that scrolls each reel's transform, the spin start that sets `reelInfo[i].spinning` and the reel AudioSource volume, `GenerateLineInfo`, which fills `linePositions[i * 3 + j]` from each reel's bottom three `slotOrder` entries, and `UpdateAmountOfReels`. The literal 5 duplicates information the array already carries. If `reelInfo` is configured shorter, these loops throw index-out-of-range. If it is longer, the extra reels never spin, never get audio volume and never contribute line positions. I'm replacing each bound with `reelInfo.Length`. I'm not introducing a separate reel-count constant, because that would just move the duplication.

In `UpdateAmountOfReels` the array is still resized to 5 just above the loop, so that path behaves the same for now. Using `Length` there keeps the loop correct if the resize target later becomes configurable. Other things still need a look. `linePositions` has to be sized to at least `reelInfo.Length * 3`, and payline or payout code elsewhere may also assume five reels. The inner 3-rows constant stays as it is. A test should configure, say, three and six reels and check three things: a spin starts and updates without exceptions, every reel is flagged spinning, and `GenerateLineInfo` fills exactly `reelInfo.Length * 3` positions.